The addresses of the licensing service and the news feed are fixed in the extension's code. There is no way to point the extension at a different server, such as a local or staging instance. That makes it hard to test the news reader or the licensing and feedback calls without reaching the live services. Both base addresses should be configurable through the extension's existing settings. When nothing is configured, the extension should keep using the current public servers, so existing installations behave exactly as they do now.

Today the view model builds four requests from one hardcoded base address: the license fetch, the subscription password fetch, feedback submission and the trial request. The news reader downloads from another literal address. Nothing can redirect these calls, so a test has no choice but to hit the real services. I want a single configurable base for each service, with the paths ("/getlicense", "/getpassword", "/postfeedback", "/trial", "/news/xml") still appended in code.

The settings class is already the static store the extension reads from, so I will add two properties to it rather than pass addresses through constructors. Injecting them would mean touching every caller of `NewsReader` and the view model. The properties need their current public addresses as defaults, but `Get` currently returns an empty string when the file or element is missing. I will give `Get` an optional default value, keeping empty string as the fallback so existing callers are unaffected. One edge I need to check is an element that is present but empty. It probably casts to an empty string rather than null, so the default would not apply. A configured value ending in a slash would also produce a double slash, so values should be stored without one.

For tests, the settings file path has to point at a temp location. The news test should run a local `HttpListener` and assert that the request path is "/news/xml" and that the served items parse correctly. A second case with nothing listening should yield an empty array rather than an exception.